The CodeDom producer reads its model-producer attributes (checkDefaultValue, initExpression, and in the collection code rlce, autoAddNew, defaultAutoAddNew) through an assortment of namespace constants with different names: one on a persistence class, one on the old CodeFluent constants class. That makes it hard to see which XML namespace the producer actually looks in, and it invites drift between files. I want every one of these lookups to use the producer's own shared definition of its model namespace.

Right now this file resolves checkDefaultValue in three places through GalreToPersistence.ProducersModelNamespace. Two of those are the attribute-null checks on parameters and view properties that decide whether to inherit from the project property. The third is the final XmlUtilities.GetAttribute call. The language-specific initExpression lookup also goes through GalreToPersistence.ProducersModelNamespace. Elsewhere, the collection producer reads rlce, autoAddNew and defaultAutoAddNew through CodeFluentConstants.CodeFluentProducers200501Namespace, and it compares against CodeFluentConstants.AutoNewKey. The producers are therefore tied to classes outside themselves just to learn a namespace URI.

I'm switching all of these to a single Constants.ModelProducerNamespaceUri. The service model producer already uses that style with Constants.ServiceModelProducerNamespaceUri. In the collection code, AutoNewKey also moves onto Constants. I'm not changing any behaviour here. The inheritance rule stays the same: an element with no checkDefaultValue attribute of its own takes the project property's setting. The initExpression override also stays. What I need to check is that the new constant's value equals the URI the old constants held. If it doesn't, models that set these attributes would quietly stop being honoured.

Some other files have to change with this one. The collection producer moves to the same constant. In the service model producer, I'm casting the null defaults to (string) in the GetAttribute calls, which probably resolves an overload ambiguity. The enum producer now reads the raw "value" attribute text, because EnumerationValue.Value is the computed number. It also sets IsPartial unconditionally, since only C# and VB.NET remain. For tests, I'd pin that a parameter with its own checkDefaultValue overrides the project property, that one without it inherits, that initExpression is still emitted as a snippet, and that rlce and autoAddNew are still read from existing models.